Two platform tests build their setup by hand. The first writes a cabbage goal into a save slot before the world loads. The second adds a second GameManager to stand in for "the next session". Neither reaches that state the way a player does, so the tests can pass while the real load path or the pause-menu reset is broken. The tests should drive the real flows instead.

The unlock test currently boots a bare scene, adds a GameManager, picks slot 0, sets goalCabbage through SaveGameData, and then only repoints Application.persistentDataPath when the world reaches the menu. That tests the bookkeeping more than the player's path. A cleaner way is to write the slot inside the atMenu callback with Scene.WriteSlot, setting the goalCabbage entry's boolValue, so the world loads a genuine save. Then I check that the goal shows as awarded and that ACH_YUMMY is still not triggered. The play-time test fakes the next session by adding "GameManager next session" and copying allGeese across. That skips whatever the real reset does, which is exactly what carries the saved time forward.

I'll keep the old GameManager.instance and then drive the pause menu: pause, DPadDown, UIConfirm, DPadLeft, UIConfirm. I'm assuming that lands on the reset option and confirms it. That needs checking against the menu layout, because a changed layout would quietly break the test. Then I wait up to 60 frames for GameManager.instance to become a new, non-null object, and give it one more frame. After that, timeFromPreviousSessions should equal (int)played, and totalPlayTime should be at least that much. The people tests are moving to world props in the same way, so these tests follow the same direction.